The editor GUI code refers to the group kinds, repeating-group data-item kinds, condition types and toggle operators under several different names. These do not agree with each other or, probably, with how the object class library defines those enums. This file uses one set of names, and neighbouring files use another set for the same things. The editor probably does not build as it stands. Please make every reference use the library's actual member names, so that tree icons, dialog titles, navigation and operator labels behave exactly as they do now.

The tree helper file switches on ElementRepeatingGrp.ditype to choose a display string and an image index. It compares ElementGroup.grpType when it looks for section groups and text block groups. It maps GroupToggleOperator types, per conditiontypes value, to resource strings that people can read. Every one of these branches names an enum member that probably is not defined any more, or never was. Examples are ditype.Structure, GroupType.SectionGroup, conditiontypes.StringComparison and GroupToggleOperatorTypes.IS. The other editor files are no better. One uses GroupType.SectionHolder and TextblockHolder, another uses GroupType.Section and TextBlock, and the clipboard setup uses ditype.SIMPLESCALARMEMBER. That many spellings for one concept tells me the references drifted away from the model's definitions. The fix is to align them.

I will use the member names the model library probably exposes. For ditype these are RECORD, ARRAY_RECORD, ARRAY_FIELDSET and fieldset. For GroupType they are SECTIONS and TEXTBLOCKS. For conditiontypes they are text, number, date and time. For the operators they are EQUAL, NOT_EQUAL, LESS_EQUAL and GREATER_EQUAL. I still need to confirm each one against the enum declarations before I touch anything. The lowercase members sit beside uppercase ones, which is odd, but I will follow whatever the declarations say. I will not add aliases or a second enum. Adding either would keep the two vocabularies alive, and the mismatch across files is exactly what caused this.

Most of the mapping is one-to-one, but one case needs care. In the image-index switch, the old ditype.Array case gave index 9. I am mapping it to ditype.fieldset, which I will also use for the clipboard placeholder in another file. The comment about structure arrays and fieldset arrays sharing image 10 still holds after the renames, since ARRAY_RECORD and ARRAY_FIELDSET both keep index 10 and RECORD keeps 7. In createGroupItem only SECTIONS gets image 4, and every other group type falls back to 2. The text block check still requires ContainsView to be false. The section level limit elsewhere still uses getcurrentsectionlevel with the same less-than-5 and greater-or-equal-5 bounds. The plain LESS and GREATER operator checks fall outside the stretch I am renaming, so I need to check that they already use valid names.

The changes extend past this file. The clipboard and button-enabling code needs SECTIONS and TEXTBLOCKS instead of the holder names. The dialog-title code and the move-out logic need the same. The new-section and new-textblock handlers pass and assign the group type. The movingPosition enum in the move code looks unused, so I will drop it while I am in there. Other files beyond these may also use the old names. The compiler will point me to them once these are fixed.

I also need to watch for persistence. If these enums are serialized by name into product definition files, a rename at the reference sites changes nothing on disk, because the definitions themselves stay the same. Still, I should probably make sure that no code parses the old strings by hand.

A test should check each ditype value against its display string and its image index (7, 10, 9 and 10). It should check that createGroupItem returns image 4 for a sections group and 2 for a text block group. For every condition type and operator pair, it should check that the expected GRP_OP resource string is set. It should also cover the navigation helpers. A sections group must be returned as a previous section, and a text block group only when it contains no view.